In GameEndlessRunner, a few spots store a component lookup in a local variable that is used once on the very next line: the follow camera's player assignment and the boss pause call. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

Right now the setup code fetches the FollowCameraController with GetComponentInChildren into a local named followCamera, and its only use is on the next line, where it sets player. The pause handling does the same thing. Inside the currentBoss null check it stores GetComponent<BossInterface>() in bossInterface and then immediately calls OnPause(pause). Neither local is referenced anywhere else, so each one is just noise. I'm folding each of them into a single expression. The lookups and calls stay the same, so behaviour is unchanged. A missing component would still throw at the same point, just without going through a named variable first.

I'm leaving the surrounding logic alone: the Track.timeScale reset, isGameActive, the currentBoss null guard, and the track-piece loop. The same kind of tidy-up is being done in CostumeSelect and Track, which keeps the style consistent. There's no new behaviour to pin down with a test. Existing play and pause flows with a boss present should behave exactly as they do now.